The workflow alert and escalation mailing code has three near-identical blocks that reset the recipient group and add the recipient row, but they are laid out unevenly. They should read consistently. The workflow alert path also needs a test proving that a due alert is mailed to its recipient and then marked as sent, so that later cleanup can be checked.

In the alert and escalation branches, each block clears `dsMainGroup.Tables[0].Rows` and then builds a fresh `drGroup` row. That row takes `LOGIN_NAME` from the current `oDSTalmetor` row and sets `CC` to 0. A stray blank line separates the clear from the `NewRow()` call, which splits what is really one step: replacing the recipient list with the single user. I only want to close up those gaps so the three blocks look alike. I am not changing behaviour. Folding the blocks into a shared helper is tempting, because they are clearly duplicated. But that is a real refactor, and it should wait until a test covers the path.

That test lives in the tests file. It creates a user, a document and a routing. It sets `SENT_TO` and puts `ALERT_DATE` in the past, then calls `GetMail_Nucleus` with `Workflow_Alert_Guided`. It should pin three things: the call returns true, a mail with subject "Workflow Alert" reaches that login, and `ALERT_STATUS` becomes 1 so the alert is not sent again.